When extracting on a non-Windows system, files are wrongly flagged as outside their target folder, because the folder check assumes a backslash separator. Custom actions also receive the raw, unnormalized target path instead of a full path in the system's native form. Both should behave correctly on any platform.

Right now IsPathInsideFolder normalizes the folder with GetFullPath and then forces a trailing backslash before doing a case-insensitive StartsWith against the full target path. On a system whose separator is a forward slash, GetFullPath never produces a backslash. So the folder ends up as something like "/out/x\", no real child path starts with that, and every file fails the check. The trailing separator itself is worth keeping, since it stops "/out/x" from matching "/out/xyz/...". I'll build it from Path.DirectorySeparatorChar, both for the EndsWith test and for the appended character, rather than hard-coding either slash.

Separately, zpFile.TargetPath is set to the plain concatenation of targetFolder and the file name. Custom actions pass that value on to their tool, so it may be relative or use mixed separators. I'll store Path.GetFullPath(targetPath) there instead. The containment check still receives the raw targetPath and normalizes it itself, so its behaviour doesn't depend on this.

A test should pin down three things on both separator styles. A nested file is accepted. A sibling folder that shares the prefix is rejected. A ".." escape is rejected. It should also check that TargetPath comes out absolute.